Saving sections moves content.xml to a timestamped backup first and only then writes the new document. If the save fails, the site is left with no content.xml at all. Saving should leave the live file either fully old or fully new, and still keep a backup.

Right now the sections save method moves content.xml aside to content_<filetime>.xml before it touches the sections node. It then edits the sections node and saves back to the original path. If anything throws after the move, the live file is gone. That could happen while building the nodes in CreateXmlNodeFormSection, or in xmlDoc.Save itself. The pages manager has the same move-then-save pattern. The lists manager saves straight over the file, so a partial write can corrupt it. I'll use the same approach in all three.

The fix is to save to fileName + ".new" and then call File.Replace, passing the timestamped name as the backup. That swaps the file in one step and keeps a backup, with no window where the file is missing. I could instead copy and then overwrite, but a failed overwrite could still leave the file half-written. File.Replace needs the destination to already exist, which it does here, because the document was loaded from that path. Lists don't need a backup, so that call passes null. One leftover concern is a stale .new file from an earlier failed run; Save will just overwrite it. A test should save and then check that content.xml holds the new sections and that a backup file exists.